The loader test hard-codes 5 as the expected maximum VIP level. The game's VIP level cap is defined elsewhere, so whenever that cap changes, the test breaks even though the loader is correct. The test should follow the game's actual configured maximum.

The test currently checks Loader.GetMaxVipLevel() against a literal 5. That pins the test to one particular value of the VIP cap instead of to what the loader is supposed to agree with. The game logic already carries the cap as Quaterex.ProjectM.LogicData.ConstDefine.VIPLevelMax. If that value moves, this test fails for reasons unrelated to the loader. So the expectation should reference that constant directly. That way the test asserts consistency between the loaded data and the defined cap rather than a copy of a number.

I could update the literal to whatever the current cap is, but that only delays the same break. I use the fully qualified name so I don't need to add a using directive to the file. The test still pins down that the loader's max VIP level matches the defined cap. Nearby assertions, such as the literal 100 for strengthMax, stay as they are. They read config-driven values rather than a shared constant, so they probably need a separate look.